The application class in the `__auto` namespace does not compile. Its constructor refers to the adaptive-implementations type `__AdaptiveImplementations__Hr22PSOYeyMOmsgBMJhCM0` as if it lived under `__auto`, and the compiler cannot find it there. The two places that hit this are the default for `Parameters_out` and the creation of the string `Changed` node. The constructor should resolve this type the same way the rest of the project does, so that the application builds and starts with its parameter tuple and change detection set up as before. Nothing else about runtime behaviour should change.

The constructor of `LorroZa4MRSMCreatorM1_5_5Application_KcM7AMVQ933NpwF3ItTeNc` sets up its state in order. `Parameters_out` comes from `Tuple__3_Items._Operations_.CreateDefault`, which takes the three tuple element types plus a fourth type argument for the adaptive implementations. `__p_PnfHGt0NaTMLIXqksPnqRt` comes from `Changed_A8JGbead2bxNdnPybiEqVS<string>.CreateDefault<...>`, which takes the same adaptive type. Both write that type as `_LorroZa4MRSMCreatorM1_5_5_.__auto.__AdaptiveImplementations__Hr22PSOYeyMOmsgBMJhCM0`.

The cause is probably that this struct is declared in the root namespace `_LorroZa4MRSMCreatorM1_5_5_` and not in the nested `__auto` namespace. That would make the `__auto.`-qualified name fail to resolve, and the generic calls fail with it. I still need to check where the declaration sits before I rely on that. The subcontext names in the `Main` widget code use the same `Hr22PSOYeyMOmsgBMJhCM0` id, so the type is tied to the project as a whole, which fits a root-namespace declaration.

I could move the struct into `__auto`, or add a using alias at the top of this file. Moving it would break every other reference that already uses the root path, including any in `Main`. An alias only hides the mismatch. I could also drop the qualification entirely, because `__auto` is nested inside `_LorroZa4MRSMCreatorM1_5_5_` and C# would look in the enclosing namespace. But this file writes every type with its full path, so I'll keep that style and just drop the wrong `__auto` segment. Full qualification also protects against a same-named type being added to `__auto` later, which would otherwise be picked up silently.

The type arguments only choose which adaptive operations the defaults and the change detector use. With the same struct named correctly, `Parameters_out` should get the same default triple of an int, a nested float spread and a `TweenerTransition` spread. The `Changed` node for strings should still report the same transitions. Nothing else in the constructor needs to move. That includes `SavedInput`, the filter and audio-source selection, the BPM/MIDI zero defaults with their note about dividing by BPM, and the frame delays.

Other files are being tidied in the same pass. This class's file and the `Main` files drop using directives that nothing references, such as `VL.Model`, the FSPickler and Raw serialization namespaces, and a long list of Elementa layout and component namespaces. Any of those that point at namespaces that no longer exist would also stop the build. In the widget code, the `SetPositionSize` calls stop qualifying their slot and value arguments with `this.`. I should check that each of those names resolves to what is intended and that no local now shadows a field. The comment there about assigning each returned widget back still holds. I also need to search the project for any other `__auto.__AdaptiveImplementations` reference, since the same wrong path would fail wherever else it appears.

To verify, I want the project to compile cleanly. I also want a check that constructing the application gives a non-null `Parameters_out` whose first element is the int default, and that feeding the string `Changed` node two different strings in a row reports a change, while the same string twice does not.